Two things go wrong when transmittals are saved. First, the circulation groups and copy counts a user sets in the window's circulation dialog are never stored. Saving keeps only the old groups, so the user's choices are lost. Second, a queued document already saved on one transmittal can still be picked for another. When a document is removed from a transmittal, or the whole transmittal is deleted, its queue entry stays taken and cannot be used again. Saved groups should match what the dialog showed, and each queue entry should belong to at most one transmittal at a time.

On Add and Update, the main input table is built from a fixed column list that ends at DISTRIBUTION_LIST_ID. Nothing from the circulation dialog's group tab reaches the gateway. Details handles the To/Cc users through the INPUT_TRANS_MAIL_DETAILS_ADD and _REMOVE tables, but it never touches TRANS_TO_CC_DL_GRP_DET, so stored groups only change if something else writes them. For documents, Details deletes and inserts TRANS_DOC_DET rows and never looks at TRANS_QUEUE. So a queue entry that has gone onto a transmittal still looks open, and nothing reopens it when its line goes away. RemoveDocuments and DELETE have the same gap.

For the groups, I'm adding a CIRCULATION_GROUPS column to INPUT_MAIN. It carries the group rows as XML, exactly as the dialog left them. In Details I read that XML into a DataSet, delete the transmittal's group rows, and insert one row per group with GROUP_CODE and a nullable NO_OF_COPIES. I could instead add separate add and remove tables, as the users have. But the dialog holds the whole current state, so replacing everything is simpler and cannot drift. If the value is null or empty, I leave the stored groups alone, because that means the window sent nothing. An XML payload with no tables clears the groups. I read the main row with First(), which assumes Details always runs with an INPUT_MAIN row for the process. That probably holds for Add and Update, but it needs a check.

For the queue, the rule is simple: 0 is open, 1 is taken, and 2 is released. After all of Details' document inserts, one UPDATE sets STATUS from 0 to 1 for every QUEUE_ID in the transmittal's TRANS_DOC_DET. Because it works from the table, it covers lines added now and lines already there, so I don't need a separate update for each inserted row. The STATUS = 0 guard keeps released entries at 2.

Reopening needs a small helper that sets STATUS from 1 back to 0 for the queue entries of one document's lines, or of all lines when iDocId is 0. That is why the condition reads "{1} IN (0, IDOC_ID)". The helper has to be queued before the matching TRANS_DOC_DET delete, because its subquery reads those rows. I call it in three places: for each removed document in Details, for each row in the RemoveDocuments op, and once with 0 at the start of DELETE, before the table loop. Entries at 2 are left as they are.

Other code moves with this. The window has to fill CIRCULATION_GROUPS from its dialog, and the pick logic has to skip taken entries, which probably shows M_7916. The recipient validation now leaves NO_OF_COPIES empty instead of 0. That keeps stored copies from being overwritten with zero when the recipients are checked, so a saved Cc keeps its count in the report.

Tests should check several things. A saved document is refused for a second new transmittal. After Edit, Remove and Save, it can be taken again. Deleting the transmittal puts the other entry's STATUS back to 0. Group copies set in the dialog should be stored, shown again on reopening, and kept by a later edit save. It is also worth checking that an entry at STATUS 2 stays at 2 through a remove.